Graphics quality levels are passed around as bare numbers (0, 1, 2) in the HDR black-screen fallback, the auto-configurer and the settings menu. Readers have to guess which number means which tier, and a typo is easy to miss. The calls should name the tier they mean.

When the black-screen detector fires, the HDR handler calls qualityConfigurer.SetQuality(0, QualityReferral.HdrDetector) and DataPersistence.Instance.SetGraphicsQuality(0). It then forces no-HDR quality and hides the quality setting. The 0 means "low", but only by convention, and the same convention shows up as 0/1/2 in the auto-configurer's SetLowQuality/SetMediumQuality/SetHighQuality and in the settings menu. I am replacing those literals with named tiers (QualityTiers.Low, Medium, High) across all three places, so each call reads as the tier it means.

The values must stay the same integers. The settings menu still does arithmetic on them: graphicsQuality + 1, modulo NumberOfQualitySettings. It also compares against NotConfigured and indexes orderedSprites. So the named tiers should probably be int constants, not a separate enum that would need casts everywhere. A test should confirm that the HDR path still persists 0 as the saved quality and that IncreaseQuality still wraps from high to low. An unsaved NotConfigured value should still step to high.